The FailedOrderDetailsPopup in the home module still targets Xamarin.Forms and the Xamarin-specific device service interface. Now that the app's popups are moving to .NET MAUI, this popup has to build and behave as a MAUI popup like the others, so the home module stops depending on Xamarin.Forms.

Today this code-behind imports Xamarin.Forms and Xamarin.Forms.Xaml, sits in the SolbeLio.Xamarin.Forms.HomeModule.Popups namespace, and takes an IDeviceSpecificServiceXamarin from NORRATEC.Interfaces.Xamarin. The partial class declares no base type here, so it probably gets its base type from the XAML. Its constructor passes the view model and device service to that base and then calls InitializeComponent. I move the usings to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, switch to the plain IDeviceSpecificService from NORRATEC.Interfaces, and rename the namespace to SolbeLio.Maui.HomeModule.Popups. That matches what the other popups such as StoreDetailsPopup and MyCardsPopup are getting.

I also state SolbeLioPopup<FailedOrderDetailsViewModel> as the base type in code, which needs SolbeLio.Maui.CoreModule.BaseObjects. The XAML root and its x:Class still need a look so they agree with the new namespace and base type. So do any DI registrations or navigation that resolve this popup by its old namespace. A test should check that the popup can be built from a FailedOrderDetailsViewModel and an IDeviceSpecificService, and that its XAML loads under MAUI.